GUI controls subscribe to signals and button clicks in mixed styles: some call Add/Remove, others (the academy control) use += and -=. Every control should subscribe through the same lowercase add/remove calls on the signal objects, so the code reads consistently and matches one signal API.

In this balancer control, enable subscribes onHelpClick and onLoadClick to the help and load buttons' Click signals, and onProccessItem to signals.PROCESS_ITEM, all through Add. Disable detaches the same three through Remove before calling base.disable. Elsewhere the academy control treats ItemUpgraded and PROCESS_ITEM as C# events with += and -=. I want one subscription form everywhere: add and remove called on the signal object. The signal type probably now exposes these lowercase names, but that still needs a look. I prefer renaming every call site over keeping both spellings or adding aliases, because two names for the same operation would drift apart again.

This is a mechanical rename, so I keep each handler and the order of calls exactly as they are. I leave alone the fact that some controls call base.disable before unsubscribing and others after it. The same rename has to reach every caller: the box controls, the other balancer controls (including the window's subscribe/unsubscribe paths), and the academy control. Anything I miss will probably fail to build. A test should check that after enable then disable, no handler still fires. It should also check that repeated enable/disable cycles call onProccessItem exactly once per PROCESS_ITEM dispatch.